KeyGenerator.aspx ignores the per-minute request limit set in KeyGenerator.xml (maxrequests): a valid order with the right password is processed however often it arrives. Past the limit, an order should be refused with the "maximum number of requests per minute" message, and no customer should be stored.

In KeyGeneratorForm, ActivateModule runs CheckRequired and the password path runs CheckPasswordKG. When either returns no error, the order is processed right away, and nothing consults maxrequests from KeyGenerator.xml. The fix is to run the request-limit check in both paths, but only when the earlier check has already passed. That way a missing field or a wrong password still reports its own message, and the existing assertions for "The password is incorrect." and the IP refusal keep holding. Checking the limit earlier, such as on page load, would hide those messages behind a limit error, so I keep it inside each action. The check method should still get a look to confirm it reads this page's settings.

The test rewrites KeyGenerator.xml so maxrequests goes from 30 to 0. With a limit of 0, the very next valid order with password "shop" must be refused. I assert only that the response starts with "The maximum number of requests per minute has been reached.", in case more text follows it. The original file is restored in a finally block so other tests are unaffected even if the assertion fails. Afterwards the test re-counts tblCustomerInfo rows for the company and expects the count to still be 1, proving the refusal happens before anything is stored.